In the rank-up check in ProfileInterface, the rank read back from the config manager sits in a local called `config`. That name reads like a config object rather than the profile's stored rank, so the rank comparison and the level-5 special celebration are hard to follow. The variable should be named for what it holds, with no change in behaviour.

The rank-up check asks the ConfigManager for the stored rank via GetRank(profileName, isAlias) and puts the result in an int named `config`. If the parsed level is higher, it calls SetRank with the new level before queuing the event. It then tests whether the old value equals 5 and, if so, adds RankEvent2 for the larger celebration. The name `config` hides that this is the rank from before the update. That fact is what makes the `== 5` test mean "leaving level 5", and the comment there has to explain it again. I'm renaming it `savedRank` and rewording the comment to match. The same kind of unclear-name cleanup is going on in other classes too.

This is a pure rename. The comparison, the SetRank call and the branch on 5 stay the same. One detail matters: the check must still use the value captured before SetRank runs, not read the rank again. Re-reading would return the new level and break the level-5 case. A test should check that a profile moving from rank 5 to 6 queues RankEvent2, and that polling again at the same level queues nothing.